The factory for the RTE counter ownership reference warning names its second parameter "param2", and its doc comment calls it that too. That makes it hard for callers and maintainers to see what value goes there. The second parameter is the OS alarm name, and the signature and docs should say so plainly.

RteCounterOwnershipReferenceWarningMessage takes osCounter and a vaguely named param2. It builds the raw message and adds both as plain-text parameters via ParameterLinkItem.Create with LinkType.None. The summary says the counter comes first and "param2" second, which tells a caller nothing. The message is about a counter ownership reference, so the second value is the alarm that references the counter. I'm naming it osAlarm to match the existing osCounter style.

This only renames something. The parameter order, the LinkType.None plain-text handling and the message creation all stay the same. I'll update the summary to say "the alarm name second" so it matches. Because the method is internal and the position doesn't change, call sites still compile. Any caller using named arguments (param2:) would break, so I'll probably search for that. The test should check that the second message parameter holds the alarm string, with the counter string first.